The managed types that mirror native structs have names that do not say they are native. An example is the per-antenna RF configuration that the global data store keeps, validates and hands to the native layer. The store and the reader controller use a name like AntennaConfig, which reads like a public API type and is easily mistaken for one. I want the native-mirroring structs to have names that mark them as native layouts, with every place that stores or passes them updated to match. Behaviour should stay exactly as it is.

In this file the global data store keeps a SortedDictionary keyed by antenna id whose values are global::AntennaConfig. Init creates it. SetAntennaConfig stores into it and recreates it if DeInit left it null. GetAntennaConfig copies an entry into a ref parameter, or returns RFID_CONFIG_GET_FAILED and leaves the argument alone. The type itself is a struct-like native mirror, since callers fill fields such as transmitPowerIndex, rfModeTableIndex and tari. Its name does not separate it from the public antenna configuration types, and that is the confusion I want to remove.

I am renaming the native struct to AntennaRfConfigNative rather than adding a wrapper or converting between two types. A rename keeps the memory layout and marshalling exactly the same. In this file that means changing the dictionary's value type in the field and in both places it is constructed, plus the parameter types of SetAntennaConfig and GetAntennaConfig. The logic of those methods stays as it is. That includes the failure when the table is missing or empty, and the null check that rebuilds the dictionary. Because the parameter is passed by ref, every caller has to declare the new type as well. That covers ValidateRadioConfig, the RF config getters and setters in the reader controller, and the inventory marshalling code that builds the struct from the public AntennaRfConfig. The same sweep also renames other native mirrors in the marshalling code, such as the trigger info, the RF survey stop trigger and the singulation control structs. I also give the vague pointer variable p a clearer name.

Nothing should change at runtime. The compiler will catch any reference I miss. A test should confirm that a config set for an antenna comes back through GetAntennaConfig field by field. It should also confirm that an unknown antenna id still gives RFID_CONFIG_GET_FAILED and leaves the ref argument unchanged, and that a set after DeInit still works.